In the per-unit score entry screen, undoing two entered scores and then pressing Redo does not bring them back. The redo history is lost as soon as the button is pressed. Users expect Redo to restore the undone scores and the total, and then save them on close.

Right now `clsUndoRedoChanged.Add` calls `RedoList.Clear()` unconditionally before it looks at the undo list. Clicking btnRedo (or btnUndo) takes focus from the grid, which ends the cell edit. That probably pushes a record whose before and after values are the same. That no-op record reaches `Add` and wipes the redo history before the redo can run. So after two undos, pressing Redo finds nothing to redo.

The fix is to clear `RedoList` only when the incoming write changes a value, using `prmWrite.IsNoChange()`. I prefer this to suppressing the focus-loss record at the grid, because any other caller that records a no-op write has the same problem. The merge logic that follows stays as it is, including dropping a merged record that returns to its original value. A test should enter 40 and 35, undo twice, redo twice, and check that the cells and total are back to 40, 35 and 75. It should also check that btnUndo is enabled, and that closing saves both scores to D_TOKUTEN.